Several main-screen windows (forge, enhance, trial tower and the portable bag) open their part, but selections inside them go nowhere. Nothing reacts when the player picks something in the trial tower or the portable bag, and forge and enhance have no item-selected or close handling. Each of these windows should pass its selections on to the game's existing handling, the way the role and escort windows already do.

Right now ShowForgeWindow, ShowEnhanceWindow, ShowShiLianTaWindow and ShowPortableBagWindow all go through OpenPartWindow, which only opens the part under a title and wires no handler. Other windows here, such as the escort window with HandleYabiaoSelected and the role window with HandlePayerRoleMenuSelected, use ShowPart with a selection handler. For the trial tower and the portable bag I switch to ShowPart with HandleShiLianTaItemSelected and HandlePortableBagItemSelected. PortableBagWindow is still read back from partWindows by type afterwards. I should check that ShowPart still records its window there, or that lookup will come back empty.

Forge and enhance need more than a selection handler. They keep their own part and window fields, an item-selected handler and a closed handler, and the window has to stay up while a part is still forging. So I take these two out of this file and open them in a separate partial through NewPart, with the close handling attached. ForgePart and EnhancePart become working parts rather than plain selectable parts. The other Show methods here are left as they are for now. A test should pin down that a selection in each of the four windows reaches its handler, and that the portable bag window reference gets set after it opens.